The end-location bookmark test only checks that selecting a recent location marks it as bookmarked. Nothing checks that tapping the bookmark toggle again removes it, both in the view model and on the server. Without that check, a broken un-bookmark could leave stale bookmarks for the user.

Right now the test picks a recent location through SelectRecentLocationCommand. It waits until SelectedEndLocation.Address is "Hoàn Kiếm, Hà Nội" and then asserts IsBookmarkEndLocation is true. The reverse path through ChangeBookmarkEndLocationStatusCommand is never exercised. If removal failed, or only flipped the local flag without telling the server, the suite would not notice.

I'll extend the same test rather than write a new one, since it already leaves the view model in the bookmarked state I need. I execute ChangeBookmarkEndLocationStatusCommand and wait with the existing Until helper until IsBookmarkEndLocation turns false. Checking only the flag would miss a server that still holds the bookmark. So I also query the test server's bookmarks endpoint directly with a plain HttpClient, keyed by Core.StaticSettings.User.UserId, and assert the response body is exactly "[]". Comparing the exact string assumes the server serializes an empty list that way, and I should confirm that before relying on it.